The PSV Agent database only works as a local Access file. The agent should also be able to run against a database given by its connection string, such as MariaDB. Creating it and keeping its schema current must then work for that database and must not need or copy an .mdb file.

Right now the PSVAgentDB constructor copies PSVA_empty.mdb into place whenever PSVAgentEditionOption.DBFile is missing. The schema update then calls SynchronizeSchemas with the target type hard-coded to PSVDBType.MSACCESS and PSVAgentEditionOption.DbConnectionString as the target. If that connection string points at a server database, the agent still drops an Access file on disk and tells the updator to sync an Access schema into it. I'll ask PsvDatabase.GetDbType for the type of the connection string and use the answer in both places. The copy only happens when the type is Access and the file is absent. The detected type becomes the target of SynchronizeSchemas. I rely on the connection string and not on a new setting, so the one value that already selects the database also decides its kind.

AgentDB.CreateOrUpdateDb needs the same guard and type, and so do GetPsvDatabase and the XML export check. The connection string needs a setter so the agent's start can supply it. Access behaviour must not change: a missing file still gets the template. Tests should check that an Access string copies the template and syncs as Access, and that a MariaDB string copies nothing and syncs to the detected type. The spelling PSVDBType.MSACCESS here versus MsAccess elsewhere is unclear and still needs a look.